When a party is thrown at a friend's place, the party music and the balloon-landing sound are out of step with the pets' chicken dance. They start on a timer from when the window opens, not from when the friend's pets actually arrive. The music should begin exactly when the first pet starts dancing, however long the friend data takes to come in.

Init creates the mini-game first, so that countdownTime is available. It then either fetches the friend's pets, when friendId >= 0, or calls CreateInstance directly. At the end it schedules PlayPartyMusic at 3.15 s plus countdownTime and PlayBallonLand at 0.35 s. The branch for a friend is probably asynchronous, and CreateInstance runs later, once the pets arrive. The dance animations are started in CreateInstance through setUpAllAnimations, which is probably where the 3.15 s timing comes from. The music clock therefore starts before the dance clock, and the gap between them is the fetch delay.

I'll move both Invoke calls into CreateInstance, right after the animation setup, so sound and dance are timed from the same moment. The alternative is to keep them in Init and add the fetch delay, but that delay isn't known in advance. CreateMinigame still has to run before CreateInstance, and the comment in Init should say that. I still need to check whether CreateInstance can run more than once per window, because that would schedule the sounds twice. A test should check that PlayPartyMusic fires 3.15 s plus countdownTime after CreateInstance, in both the friend and non-friend paths.